When a controller has no model attached, creating the include element for this data sheet row fails with a null reference. It should fall back to the supplier-side container instead of crashing, just as it already does when the parent model is null or belongs to another controller.

CreateIncludeElement casts the controller to MVCInstanceControllerBase and reads UntypedModel.ParentModel. It picks the buyer-side container only when ParentModel is non-null and its CurrentControllerName equals the ProcedureEditController name exactly. Otherwise it drops to the supplier-side container. The check guards ParentModel but not UntypedModel itself, so a controller with no model throws before the comparison is reached. The fix is to test controller.UntypedModel for null first. Short-circuit && then sends that case to the supplier branch. This keeps one condition and matches the existing behaviour for a null parent. Rewriting it with null-conditional operators would also work, but extending the current chain keeps the style and the comment in step. I also update the comment to mention the no-model case.

UntypedModel is evidently reachable on the base MVCControllerBase, since the new guard reads it without the cast. The cast is still applied for the remaining accesses, so a non-instance controller probably still needs a look. A test should build a controller whose UntypedModel is null and assert that the supplier-side element comes back with no exception. Further tests should confirm the null-parent, other-controller and exact-match cases still behave as before, since RenderElementId later decides which initializer runs.